The row control that the user-center pages build their list rows on is awkward to reuse. Every call that adds a left caption, top text or bottom text must spell out a width, even for ordinary rows. Callers also have no named way to say "no child offset" for the constructor's Y offset. It still depends on a namespace that is going away. New row types are being built on it, so it should be simpler to use.

Right now FrameRowControl asks for an explicit i_width on AddLeftCaption, AddTopView and AddBottomView. Almost every row passes a routine width, so callers repeat magic numbers. I'll make i_width optional: 600 for the left caption and 800 for the top and bottom text. The existing `real` default stays as it is. Callers that already pass a width keep the same behaviour, and the new rows such as DeviceFunctionTypeRowControl and SoundRowLayout still pass their own widths (400 and 700). I'm not changing the constructor signature. Instead I'll add a nested enum documenting the i_ChidrenYaxis offset, with a single Normal = 0 member, so callers can name the no-offset case. Values stay plain ints, so existing `base(0)` calls compile unchanged. The `using Shared.Phone.UserCenter.Phone.Control` line goes away because the control types it pulled in now probably resolve from Shared.Phone.UserCenter itself. I still need to confirm that nothing else in this file needs that namespace.

One edge case: optional parameters come before `real`. So a caller passing only a caption and `real` must use a named argument. Positional `(caption, false)` would not compile, because false isn't an int, so it fails loudly and cannot silently bind to the width. A test should check that omitting the width gives the 600 or 800 value, and that explicit widths still win.